Split-screen cameras set to Left, Right, Top or Bottom don't work: the camera never gets a proper viewport or size. Their view scale and centring don't match the half of the screen they cover. Separately, when the player is far away, a following camera overshoots and can swing wildly instead of settling on the target. Half-screen cameras should centre and scale to their half, and a camera chasing a distant target should end up on it.

In the Camera2D constructor, the switch on cameraScreenPosition builds a Viewport only for the cases it lists, such as the quarter-screen ones. Left, Right, Top and Bottom match no case, so view and cameraSize are never set for them. The two later switches that choose `denominater` also skip those four values. Full gets 1, and the quarter positions share a different value, probably 2 given how the test scales. The half layouts therefore get neither. I'm adding a default branch that calls SetCameraSizePosition and then sets cameraSize from view.Width and view.Height. I need to confirm that SetCameraSizePosition actually builds the half-screen viewports before I rely on it. In both denominator switches, Top and Bottom join Full, because they keep the full width. Left and Right join the quarter cases, because they halve the width.

The follow problem is in Update. The Lerp amount is cameraFollowPower times the distance to the target. Once the distance is large enough, that product goes above 1, and Lerp extrapolates past the target. The camera then overshoots and can oscillate or diverge. Clamping the amount with MathHelper.Min(1, …) keeps the scaling by distance, while a far target is reached in a single step and never passed. Lowering cameraFollowPower would not fix this, because a large enough distance still pushes the product over 1.

The test should drive a full-screen camera toward (3000, 0) over several updates. It should check that the view translation's X equals ScreenWidth/2 − 3000 × scale, where scale is ScreenWidth/DesignScreenWidth. It should also build a Left camera, update it at the origin, and check that it is translated to (ScreenWidth/4, ScreenHeight/2) with M11 equal to scale/2.